At start the app never sets an organisation and never asks which chair the user is working at. As a result, saved studies do not carry a chair, even in practices that use chairs. After sign-in, the organisation should be set to the user's practice and its region. In a chair-enabled practice, the user should pick a chair once, and that chair should then be stamped on every study saved.

Today LoadConfiguration loads Config, the flag table and the validation rules, and hooks ChairManager.DataStore_WebServiceCallStarted onto DataStoreBase.WebServiceCallStarted so the chair can go onto study saves. Nothing sets the organisation, though, and the chair manager is never initialised, so it has no practice to follow and nothing to stamp. I'll call ChairManager.InitializeChairManager at the end of LoadConfiguration, after the handler is hooked.

I'll also add a static SetOrganization. It looks up the signed-in user in the Personnel lookup's l_user by DataStoreBase.UserKey, takes that person's first practice link, and calls OrgManager.SetOrg with the practice's region code, the practice code and an empty string for the remaining argument. A user with no practice link is left without an organisation rather than failing. I use the null-conditional on region_code in case the practice code has no practice row.

Setting the org should trigger a chair prompt in a chair-enabled practice, and that prompt needs a visible window to sit on. So the shell should call this from OnShown, not OnLoad, and before the worklist loads a study. A partial JoinChair/LeaveChair will handle the prompt event in the shell. The test fixture should answer the chair chooser with a given chair and assert that a saved study carries it.